Changing the GLJ code of an existing "other" project item does not update the right database row. The update seems to find its row by the code already being edited, so the new code never reaches the stored record. Edits to an item's code should be saved on the correct row.

The parameter array for the update passes @GljCodeOld from dr[FPrjOtherCols.ColGljCode], the same current value used for @GljCode. The update statement probably uses @GljCodeOld to find the row to change. Once the user edits the code, that lookup searches for the new code, which is not in the table yet. So the update either hits nothing or hits the wrong row. The old key has to come from the row's original version.

I read dr[FPrjOtherCols.ColGljCode, DataRowVersion.Original], but only when dr.HasVersion(DataRowVersion.Original) is true. Newly added rows have no original version, and indexing one throws. In that case I fall back to the current value, as before. I leave the other parameters and the SqlParameter metadata as they are. I should still check the calling code and confirm that AcceptChanges is not run before these parameters are built. If it is, Original would already equal the new code.

A test should cover two cases. First, load a row, change its code and save: the stored row changes and no duplicate appears. Second, save a brand-new row: it saves without an exception.